The private field in bolletcollider that holds the second-ball hit value is misspelled "scend" instead of "second". It sits right beside a correctly named first-ball field, so the typo stands out, makes the code harder to search and read, and invites further misspellings. Please rename it to the correct spelling without changing any scoring or sound behaviour.

The field m_i_hit_scend_ball sits next to m_i_hit_first_ball. In both the one-ball-left and no-balls-left branches it is zeroed, then assigned bolletcollider.m_ball_All_Score_count. After that, m_i_hit_first_ball is subtracted from it to get sum, which goes to hit_drop_ball to pick the single or plural sound. The logic is fine. Only the name is wrong, and it breaks the pattern its sibling sets. I'll rename it to m_i_hit_second_ball.

The field is private, so no other class can reach it. Changing its declaration and its uses inside this class is enough, and the compiler will flag any reference I miss. Because it's a private non-serialized int, Unity won't lose any inspector data. I'm leaving the redundant zeroing before each assignment alone, since this is only a rename and behaviour must stay identical. No new test is needed. A clean compile and the same hit sounds at each ball count are enough to show nothing moved.